The block-file parser and the advert setters in this implementation class are hard to read and do needless work. Each advert setter builds an empty row list and then immediately replaces it. The parser wraps the whole byte array in a stream only to read its length. Its locals have cryptic names like `k`, `der`, `smallder`, `index2`, `ln1` and `asc`, so it is hard to tell which value is the apartment number, the tenant name or the token. Please tidy this so the code is easier to maintain, with parsing results and advert contents staying exactly as they are now.

Today every place that builds a `DeviceAdvert` does the same thing. It creates a new `Advert`, sets `UseAddr` and `UseAdv`, assigns `Rows = new List<string>()`, and on the next line assigns `Rows = advert.ToList()` (or `rows.ToList()` in the block-reading path). The first list is never used. It is allocated and thrown away at once. There are four copies of this pattern in the file. Dropping the empty allocation in each leaves `Rows` with the same contents.

In the block parser, after the optional unscrambling step that rebuilds `arr`, the code creates `MyMemoryStream = new MemoryStream(arr)`. It uses the stream only for `Length`: once for the under-196-bytes check that throws, and once to set `long ln`. It never reads from it or disposes it. A `MemoryStream` built over a byte array reports that array's length, so `arr.Length` is the same number. Assigning the int to the long `ln` is a widening conversion. I'll use the array directly and drop the stream, which also removes an undisposed object.

The rest is naming. In the tenant loop, `k` is the big-endian 16-bit apartment number, so it becomes `apt`. `der` is the 16-byte name decoded through `ObjectExtension.Utf8Encoding`, so it becomes `name`. `index2` is reused for two jobs: first the NUL terminator position, then the start of the trailing-space run. A neutral name like `end` fits both uses better than `index2`. `smallder` is the name cut to at most 12 characters, so it becomes `shortName`. For the tokens, `ln1` is the count worked out from the little-endian word at 0x1340 plus the header delta, so it becomes `tokens`. `asc` is the 24-bit token value, so it becomes `value`. The `Name = smallder.Substring(0)` call returns the same string, so I'll pass `shortName` directly.

I am deliberately not restructuring the trimming logic, for example replacing it with `TrimEnd`. The loop has its own behaviour. It starts only when the last character of the 12-character prefix is a space, walks back over the spaces, and then takes `name.Substring(0, end)` rather than a substring of the prefix. That gives the same characters because the prefix is a leading slice of `name`. Swapping in a library trim would need its own proof of equivalence on edge cases, such as a name made up only of spaces. That is out of scope for a pure readability pass, so I'll keep the control flow and only rename.

The edge cases to keep in mind are these. The 196-byte guard must still throw for short input. The `tokens > 1000` clamp to zero must still apply. The byte offsets, including `del_len = 5` and `blc_len`, must stay untouched. Because the names change inside a long method, I need to make sure no later code in the method still refers to `k`, `der`, `ln1` or `asc`. The compiler will catch that. Nothing outside the method depends on these locals.

A test should parse a known block file, and ideally a scrambled variant too, then check that `bloc.Locs` (apartment numbers and names) and `bloc.Tokens` are identical before and after. It should cover names with an embedded NUL, names longer than 12 characters, names with trailing spaces inside the first 12, an all-space name, input shorter than 196 bytes, and a token count word that works out above 1000. The advert setters should still produce `Rows` equal to the input sequence.